Online chess misbehaves around connection loss and game endings, and nothing in the tests catches it. A login reply is not handled while a window has the game paused. A client whose first connect fails, or whose server restarts, never gets back in. When the local player delivers mate, the result and its mood effects arrive more than once and moves are counted twice. A local clock running out can also apply the loss more than once. I want each of these to behave correctly and to be covered by end-to-end tests against the real stub server.

Right now `NetworkManager` drains incoming events from `GameComponentTick`. Ticks stop while the game is paused, so a login reply that arrives while any `forcePause` window is open sits unprocessed. The existing login test never opens such a window, so it does not cover this case. I'll add a minimal `PauseWindow` with `forcePause = true` to that test and push it onto `Find.WindowStack` before the final login. That way "Ready - carol" has to appear while the game is paused. The fix is to drain events from the per-frame update hook, which runs whether or not the game is paused.

Reconnection has two faults in `WebSocketClient`. First, `ConnectAsync` returns false at once whenever `isReconnecting` is set, and that probably includes the call made by `AttemptReconnect` itself. Second, a timed-out attempt goes through `DisconnectAsync`, which raises a "Manual disconnect". The manual flag then blocks the `autoReconnect && !isManualDisconnect` branch, so the client gives up. The stale `sid` is also appended before `CleanupConnection` clears it. To test this I need a server I can stop and restart on the same port, but `GameServer` currently picks its own free port inside the constructor. I'll pull the spawn-and-wait-for-"listening" logic out into a static `Start(int port)` that returns the `Process`, and keep the constructor as a thin wrapper around it.

The reconnect test reserves a port with `Host.FreePort()` and then connects while nothing is listening. It asserts `ConnectAsync` returns false, starts the server, and waits for `IsConnected`. Next it kills the server, waits for the disconnect, and restarts it. The first reconnect attempt comes about two seconds after the drop, so I'll allow 4500 ms for it, which is tighter than the default. For all of this waiting I'll add an `Until` helper that polls a condition every 10 ms against a `Stopwatch`, with a 15000 ms default. The last step goes in a `finally` that kills the server and disconnects the client, so a failure doesn't leak a node process or a live socket.

For endings, the weak spot is the echo of our own move. The echo branch reconciles the FEN but then falls through rather than returning, so the move is probably counted again and the end checks run a second time. Besides the echo, the server's `game_over` reports the same ending, and the local `MakeMove` sees it too. I'll use fool's mate (f2f3, e7e5, g2g4, d8h4) so that the local side delivers the mate. That means calling `Match` with fresh names until `IsPlayerWhiteOnline` is false. Local plies go through `game.MakeMove` once `CanPlayerMove` holds. Remote plies are emitted by bob. After each ply I wait for bob to see the matching `move_made`, then for `game_over`.

The assertions pin down the outcome. Elo must move off 1200. Exactly one memory whose defName starts with "ChessRanked" must exist. `totalMoves` must equal 4.

The clock test matches two users, and if the local side is black, bob plays e2e4 first. Then it sets `player1TimeRemaining` to 1, ticks five times, and makes a d-pawn double step from whichever rank is ours. After `game_over`, Elo must drop below 1200 and exactly one `ChessRankedDefeat` memory must exist. This pins the single-application rule for a loss that the local player causes by running out of time, not just for mate. Each scenario uses distinct usernames so the shared server state between tests doesn't collide.